When a static NAT rule is applied to a firewall policy whose destination list holds several addresses, the generated VIP always overwrites the first destination, even if the NAT's local address is a different entry. That drops a valid destination and leaves the wrong one in place. Separately, a static NAT with no protocol set crashes VIP generation. Both need fixing so that tuning gives correct policies.

At present, once GenerateStaticNatVIP returns a VIP name, the code writes it into fwRule.listDstAddr[0] regardless of which destination the NAT actually matched. With multiple destinations, the wrong entry gets replaced. I plan to walk listDstAddr and use CheckAddressName with natStatic.LocalAddr against each single entry, replacing the first one that matches. If nothing matches, I fall back to index 0, which keeps the old behaviour, so single-destination rules behave exactly as before. An empty listDstAddr would still fail on that fallback, as it does today. I'm probably not guarding against that here.

In the VIP builder, natStatic.Protocol.Equals("tcp") dereferences Protocol, but the existing comment itself notes that the naming branch above allows null or empty. So a protocol-less NAT throws. I'll add an IsNullOrEmpty check so such NATs simply skip port forwarding. Tests should cover a rule with two destinations where the second matches LocalAddr, a rule with no match (index 0 replaced), and a NAT with a null Protocol producing a VIP without PortForward enabled.